The shared definitions used across the Castle UI code are referenced inconsistently. Some files import `Castle.Defines`, some a bare `Defines`, and some alias `Castle.Generics.Defines`, so they no longer agree on one home for alignment and layout definitions. The relative-styler option names (`height`, `size`, `both`) are also unclear: `size` and `both` appear to mean the same thing, and the casing does not match other constants. The guide's legend and filter windows should compile against a single `Castle.Defines` and use clearer relative option names, while keeping the same sizing and positioning.

This file builds the guide's legend UI: a mini legend window, a pop-out legend, a mini legend inside the pop-out, a full legend, and a filters panel. Each piece gets a `cuiStylerRelativeTo` that sizes and positions it against a source window. Most also get a `cuiStylerAnchorTo` that centres it using `AlignmentHorizontal.Center` and `AlignmentVertical.Center`. The file imports `Castle.Defines` as a namespace, and those alignment enums probably come from it.

The definitions are being consolidated into one type, `Castle.Defines`, which is no longer a namespace. An ordinary `using Castle.Defines;` would then fail, or would point at the wrong thing. The simplest way to keep unqualified names like `AlignmentHorizontal` resolving is `using static Castle.Defines;`, which also brings nested types into scope. I could instead qualify every use as `Defines.AlignmentHorizontal.Center`. That touches many more lines in this file and across the project for no real benefit. The files that already use an alias, `cuiDefines`, only need the alias target changed from `Castle.Generics.Defines` to `Castle.Defines`, so they keep their qualified style. Files that imported a bare `Defines` move to the same static import. Every file then agrees on one location.

The second issue is the `cuiStylerRelativeTo.RelativeOptions` enum, which is probably being renamed to upper-case, more descriptive members. Here `height` becomes `HEIGHT`. Both `size` and `both` become `WIDTHHEIGHT`. In this file, `SizeOptions` mostly used `both` and `PosOptions` always used `size`. After the rename, every assignment except the mini legend's `SizeOptions` reads `WIDTHHEIGHT`. That mapping is the part that needs care. Before I collapse the two names, I need to check in the styler that `size` and `both` really produced the same width-and-height behaviour. If `size` meant something different for positioning, this rename would quietly change layout. My reading is that they were synonyms, which is probably why they are being merged, but I want to confirm it against the enum and the code that reads it.

There is also the legend mini window. Its `RelativeSize` is `0.99, 0.99` and its `SizeOptions` is `HEIGHT`, so it follows only the progress bar source's height. Its position follows both dimensions. That combination stays as it is; only the names change. The other windows use `1, 1` or `0.4, 0.4` and take both dimensions for size and position, so their geometry should be identical after the rename.

Other things also have to move together. Every file that imports the old namespace, the bare `Defines`, or the `Castle.Generics.Defines` alias must switch, or the project will not compile. Any other caller of `RelativeOptions` must also switch to the new member names. Files that declare `BasicWindowDelegate` usage or other members probably relying on `Defines` need a quick check too. With `using static`, a member of `Defines` could clash with an identically named type in `Castle.Generics` or `CyleTia.Configuration`. That still needs a look when I build.

For testing, the key point is that layout does not shift. A test or manual check should open the guide, show the mini legend, pop out the legend, open the full legend, and open the filters panel. It should confirm that each window's size and position relative to its source match what they were before. In particular, the mini legend should still track the progress bar's height at 0.99, and the pop-out's mini legend should still be 0.4 of the pop-out. If the styler can be unit-tested, checking that `WIDTHHEIGHT` scales both axes for both size and position would pin down the merged meaning.